The preferences screen gives users no way to see which kinds of computer files get indexed, or which extensions fall under each kind. The settings should show every file kind with its usual icon, colour and extensions. The helpers should also be able to give a file's MIME type from its name, returning nothing when the extension is unknown.

Right now the file-extension helper keeps a Table of entries, each with an extension, a FilesType and a MIME type. Callers can check whether an extension is known, get a file's FilesType, and get an icon or colour for a type or a file name. Nothing returns the table grouped by kind, so a settings view cannot list kinds alongside their extensions without reaching into Table. The mime field is stored but never exposed. I'll add a method that groups Table by type and projects the extensions, so the view can iterate the groups and show each key's icon and colour. I'll also add a lookup that scans Table for a matching extension and returns its mime, or null.

While here, I'll turn the string overloads of GetFileIcon and GetFileIconColor into extension methods on string, to match how GetExtension is already called. Callers using static syntax should still compile. Still worth checking is whether any other type already defines a conflicting string extension with those names. A test should pin that unknown or empty extensions give null from the MIME lookup, that known ones give the table's mime, and that every table entry appears in exactly one group.